Throughout the code, numeric conversions in float math carry explicit casts that the compiler would apply on its own. This is most visible in sprite texture-coordinate setup and in the camera's aspect-ratio calculation. The clutter makes simple ratios hard to read and hides which casts actually matter. Please tidy these expressions so they read cleanly, while every computed value stays exactly the same.

In SetTextureCoord, each of the eight texcoords entries per map is computed as a float-cast pixel coordinate divided by a float-cast texture.Width or texture.Height. The uint arguments w and h are also cast to float before being stored in width and height. Only one cast in each division does real work. Casting the numerator makes it a float division, and the integer denominator is then promoted to float anyway. So I drop the denominator casts and keep the numerator ones. Without the numerator cast, something like cs_x / texture.Width would silently become integer division and collapse to zero. That is the one trap in this cleanup. Assigning a uint to a float field is an implicit conversion in C#, so those casts can go too. The camera's aspect computation gets the same treatment, keeping its numerator cast.

The float conversions are identical either way, so the generated values should not change at all. The uint additions cs_y+h and cs_x+w are evaluated the same way as before, because I leave their grouping and casts alone. Other files probably have similar redundant casts that need a look in the same pass. A regression check should set a known sub-rectangle on a texture and assert that all eight texcoords per map, and width and height, match the values computed before the cleanup.